In the MIB browser's object details panel, the text box fields have names that no longer match what they display. The box named textBoxMin shows the object's name. textBoxAccess shows the syntax, and textBoxStatus shows the access attribute. textBoxMax shows the indexes, textBoxDefVal shows the object instance, and textBoxChild shows the MIB definition. This misleads anyone reading the code or writing UI tests that look fields up by name. The fields and their focus handlers should be named for what they actually hold, so the code and the tests match the screen.

Selecting a node in the MIB tree fills the detail boxes from the MibTreeNode. node.Text goes into textBoxMin, node.Syntax into textBoxAccess, and node.Access into textBoxStatus. node.Indexed goes into textBoxMax. OidPath plus "." plus the instance text goes into textBoxDefVal, and the first MibDefinitions entry, or an empty string when there is none, goes into textBoxChild. Each box also has a GotFocus handler whose explanation text already describes the real contents: "The syntax of this object." belongs to textBoxAccess, and "The name of the selected object." belongs to textBoxMin. The behaviour is correct. Only the identifiers are wrong, probably left over from an earlier layout that had min, max, status and default-value fields.

The plan is a pure rename with no behaviour change. The new names are textBoxName, textBoxSyntax, textBoxAccess, textBoxIndexes, textBoxObjectInstance and textBoxMibDefinition, with labelChild becoming labelMibDefinition. The GotFocus and TextChanged handlers get matching names, so each handler name agrees with the explanation it shows. I could instead fix only the label text or add comments, but the UI tests look boxes up by field name through reflection, so the names themselves are what needs to be right. I also considered leaving the numbered labels (label1, label2 and so on) alone. Renaming them would add churn to the designer file without helping the tests, so they stay as they are.

The tricky part is that textBoxAccess is reused. Today it holds the syntax; afterwards it holds the access attribute, which is what textBoxStatus holds now. A blind search-and-replace in the wrong order would merge the two fields or point a handler at the wrong box. I need to rename textBoxAccess to textBoxSyntax first, then textBoxStatus to textBoxAccess, and do the same for the handler methods. The same care applies to textBoxAccess_GotFocus, whose body changes meaning with the rename.

Other code has to change alongside this. The designer partial declares labelChild and textBoxChild, creates all these controls, adds them to groupBox1.Controls, and probably sets their properties and wires the GotFocus and TextChanged events by method name. Every one of those references must move to the new names, or the build breaks or an event loses its handler. I should also search the project for any remaining use of the old names, including string-based lookups, before I finish.

The existing browser test checks boxes by name after navigating to ifInOctets. It should now expect "ifInOctets" in textBoxName, "Counter" in textBoxSyntax, "read-only" in textBoxAccess, and "RFC1213-MIB" in textBoxMibDefinition. The read-only value is the important check: it confirms that the reused textBoxAccess name now really holds the access attribute and not the syntax, which is exactly the mix-up the rename order could cause.